The run-run-run status panel shows the player's synced score, but its award area stays empty. The server's user-rank reply carries the reward lines the player has reached, and the client ignores them. It keeps only the rank and the number of ranked players, and leaves the reward list empty. The panel needs to show the rewards of the best point line the player has reached, next to the score, so the player can see what they have earned. A test should cover this from packet to panel.

Today GetAdditionalStoryUserRankNumReadPacket reads the story type, the rank and the total number of ranked players. It then sets rewardItems to a new, empty list and stops. Its summary says the packet sends no rewards and the reward items come from game data. That no longer matches what the server sends. After the total there is a short count, and then each reward line. Because the client never reads that tail, GetPlayerRankRewardItem has nothing to give the status panel, so the award area stays empty.

The fix is to read that count and then call RankRewardItem.Read once per line into rewardItems, and to update the summary to describe this. I am keeping the read inside the packet. Working the rewards out from game data on the client would repeat the server's choice of which lines were reached, and could drift from it. A count of zero still leaves an empty list, so a reply with no reached lines behaves as it does now. I still need to check that RankRewardItem.Read consumes each line in the field order the server uses. I also need to check that the panel chooses the highest points line, not the first or the last one it gets.

The test pushes packet 225 with a score of 700, which is what the panel's score label shows. It then pushes packet 246 with rank 3 of 10 and two lines: 500 points with one reward and 1000 points with two. It waits until the reward item is set, opens the run-run-run map, taps the status button, and asserts that the score label ends with ":700" and that AwardBackground has two children. The count of two pins down that the 1000 line, the best one reached, is the one shown, not the 500 line.